The reply handlers in the dragon tamer manager all strip a fixed header from the incoming buffer and parse the remainder, but the variables carrying that work have names that say little: a "const" size, a "data length", an "lv" buffer, a "tmp" list. Neighbouring managers use yet other names for the same steps, so the common pattern is hard to spot when moving between files. I want these handlers renamed so the header size, body size, body bytes and parsed records read consistently across the world boss and related managers, with no change in behaviour.

Every successful reply handler in this manager follows the same shape. It reads the result struct from the front of buff, takes the size of that struct as constSize, computes dataLen as buff.Length minus constSize, copies that tail into lvBuff, and hands lvBuff to DataConvert.ByteToStructArray or ByteToStruct with a count taken from the header, such as nNum3, nNum2 or nExtCostItemUnitNum4. The parsed array lands in listtmp and is then copied into DragonList, RankList, DragonRankList or AllianceMemberRankList, or used to subtract items. The logic is fine. The trouble is that the names describe neither the wire layout nor the role of each value, and the guild instance manager spells the same steps as size, size2 and buff2.

I am choosing head_size for the fixed header length, body_size for what follows it, body for the copied tail, and units for the parsed array. A "unit" is what the GAMECMD records already call themselves, for example WorldBossCityListUnit and ItemUnit. The city detail handler parses a single struct and already names its result struct_city_detail, so there only the size and buffer names change. The comment in the city list handler refers to dataLen when it explains that an empty payload leaves the length at zero, so it has to say body_size or it becomes stale.

The repetition invites pulling the header strip into a shared helper, since the same four lines appear seven times in this file alone. I am not doing that now. A helper would touch call signatures and would have to cope with the single-struct case and with the combat log readers in other managers, which pass the raw tail to CombatDataConvert instead of to a struct parser. Renaming in place keeps each handler readable on its own and lets the pattern line up across files first. Extracting it later will be easier once everything uses the same words.

Nothing about behaviour should move. The rank handlers still reset my_rank_data before parsing, still look only at the first record, compare its nCharID2 with AccountID, and start the copy loop at index 1 when it matches. The guild member handler still passes rev.nNum2 without a cast, while the others cast to int. The empty payload case still gives a zero-length body and Array.Copy of zero bytes. I have to make sure each rename is applied to every use in its method, so no stale listtmp is left in a loop bound or in the SubItem call.

The same clean-up belongs in the sibling managers. GuildInstanceManager gets the same head_size, body_size and body names, and its combat result reader keeps log_data because that name already says what the bytes are. AllianceCrystalManager's StcTmp1, i and buff2 become StcTmp, head and combat_bytes. DragonSummonManager's tmp_data variables take names for what they hold: city_detail, donation_ranks and rank_players. DefenseWarnItem's nDstName is a plain string with a misleading Hungarian prefix, so it becomes dst_name. Other files in the same style probably deserve a look too.

Because this is a rename, the check is that the project compiles and that each handler gives the same results as before. A test should feed each handler a reply with zero units and one with several, and confirm the same list contents and the same my_rank_data. That includes a rank page whose first record is the local player and one where it is not.